The change-handling dispatch in the 2014 tax engine still calls its processing steps, the active-state field and the diagnostics writer by names that the rest of the engine no longer uses, because those members have been renamed in the other engine files. Until this file uses the current names it does not line up with them. I want every case in the dispatch, the post-dispatch IR step, the end-of-loading handler and the message handler to call the renamed members. The case numbers, call order, guards and the MR toggling stay as they are, so recalculation behaves as it does now.

The file has a large switch keyed on a case number. Most cases run one or two processing steps and usually end with a status refresh or a federal recalculation. After the switch, an IR-guarded step runs. Two event handlers follow. One reacts to the end of loading, but only when LW is set and the sender is a TaxEngineManager with the same SIN as engMgr. The other forwards character messages to SetDiags under "GeneralMessages" with 0 as the last argument, and drops them when LW is false.

The need comes from renames elsewhere in the engine. The companion files already use the new names: ProcessBusLoss, SelfEmployRes, ComputeEneryAndMinimunTaxFederal, ProcessRC71, fireStatusUpdateEvent, processT3wp, and others. The dispatch in this file still names ProcessQC1029With3BMain, ProcessFederalTax(false), LW, SetDiags and the rest. I will map each old call to its current name. The closing refresh becomes fireStatusUpdateEvent. The single-argument ProcessFederalTax(false) becomes recalc(false). LW becomes isActive, and SetDiags becomes process. The per-case steps move to their new names, for example ProcessNexus to processDeductionAndCredits, ProcessCapitalCostAllowance to updateT1231, ProcessPartner12 to processT1Changes, and ProcessT1TFSA to ComputeEneryAndMinimunTaxFederal.

I am keeping this strictly to renaming call sites. I am not restructuring the switch or folding the repeated "step plus refresh" pairs into a helper. The pattern does suggest a table-driven approach, but that would change the shape of the code at the same moment the names change. It would also make it much harder to check that every case still calls the same routine in the same order. Several calls keep their names and stay untouched: the parameterless ProcessFederalTax(), ProcessSchedule8, ProcessT1206, ProcessT1223, ProcessIncome(false) and the Handle* methods. I need to be careful not to confuse ProcessFederalTax() with ProcessFederalTax(false), since only the latter maps to recalc(false).

Some cases need particular care. In case 26, MR is set to true just before the status refresh and back to false right after. That ordering must survive the rename. In case 28, processT1Changes runs only when colName equals "_SPOUSE_NAME", and the refresh still comes last. The same routine also appears in cases 28 and 34, so both need the same new name. The same applies to updateT1231 across cases 8, 20, 36 and 37, and to processScC in 30 and 36. The IR block after the switch uses the same renamed routine as case 25. The comments in the handlers still mention LW, and the comment in case 26 still mentions ProcessQC1029With3BMain. They need a separate look so they match the new names.

Other code needs checking as well. I should confirm that every new name exists with a matching signature. In particular, cProc020a must take the colName argument, and recalc and process must accept the arguments I pass. I also need to confirm that isActive carries the same meaning LW did. Any other callers of the old names in files I am not touching probably need the same treatment, and I will search the project for remaining references.

Tests should pin the routing itself. For a sample of case numbers, they should record the sequence of routines called and compare it with the pre-rename order. That includes case 26, where MR must be true only during the refresh. The end-of-loading handler needs three checks: it must return early when isActive is false, when the sender is not a manager, and when the SINs differ. When it does run, it must call OnEndLoading before the status refresh. The message handler must record nothing while inactive, and otherwise must record each message under "GeneralMessages" with 0.